Parts of the device list form are hard to read and easy to misread. The version comparison in automatic selection keeps the directory build in a variable called "current" and the installed build in one called "new", which is the reverse of what the names suggest. A comment calls the row's edit button a 30-pixel square when it is as tall as the row. There is also an unused local, a list item misnamed as an index, a needlessly rebuilt rectangle, and repeated casts of a progress tag. Please tidy these up so the code says what it does, with no change in behaviour.

Every change here is a readability fix, and the form must behave exactly as it does now. The main trap is in the auto-select loop. It builds two ComparableVersion objects: lCurrent gets newVersion from the directory, and lNew gets lApp.Version, which is the installed version. A comment is there to say which object holds which version and what a positive result means. The test lCurrent.CompareTo(lNew) > 0 is correct as written, but anyone reading it will assume the opposite. I will rename the two objects to lDirectoryVersion and lInstalledVersion and keep the comparison direction and the > 0 threshold as they are. The long warning comment can then shrink to one line saying that a positive result means the directory build is newer.

Some smaller fixes are nearby. In the item-tag branch, lDevicesSet is set from lPair.DevicesSet but appears unused inside that block, so I will remove it. I still need to confirm that nothing later in that scope depends on it. In the skip-all loop, lViewIndex holds a ListViewItem, not an index, so I will rename it lViewItem. The loop keeps reading SubItems[4] from it.

The hover-button comment is wrong. The rectangle is built with width 30 and height e.Item.Bounds.Height, so the button is 30 pixels wide and as tall as the row, not square. I will correct the comment and leave the geometry alone.

In the progress-cell drawing, progressBarRect is assembled from modRect.X plus the Y, Width and Height of e.SubItem.Bounds. That is just e.SubItem.Bounds again, so I will assign it directly. Rectangle is a value type, so the later Inflate(-3, -3) changes only the local copy and never the subitem. The 3-pixel margin and the "subtract 6" maths below stay valid.

In the progress update, both Invalidate calls cast lProgress.Tag to ListViewItem again. I plan to use lViewItem instead, but first I must check that a local of that name is in scope there and refers to the same item as the tag. If it is somehow different, or the tag could be something else, the cast would yield null where lViewItem would not, and that would change behaviour.

No other file should need to change. A test should fix the selection rule: in SelectNewerThanCurrent mode, an app is marked only when the directory version is strictly greater than the installed one. Equal and older directory builds must stay unselected. If the drawing can be exercised, a check that the progress rectangle equals the subitem bounds inset by 3 on each side would also guard the simplification.